The test helpers carry leftovers that no longer match what they do: a namespace import that nothing uses, and a doc comment on the common-dialog handler that still mentions colour choice. Tidy both so the helper reads accurately for whoever maintains the UI tests.

This is a small cleanup in the SiemensDiag.Tests helper class. The file imports System.Diagnostics, but the code probably no longer uses anything from it. I'll confirm with the compiler that nothing in the file needs it before dropping it. The summary on ObsluzDialog says it handles the next common dialog, "folder or colour choice". The method itself registers the action under the non-public nested type DialogForm found on CommonDialog, and the comment's mention of colour choice is probably outdated wording. I'll reword it so the folder choice reads as an example and no colour dialog is promised.

No behaviour changes. The obsluhy registration logic and the generic handler overload stay exactly as they are, so no new test is needed. The existing UI tests that use ObsluzDialog should still build and pass after the unused import is removed, and that is the check I'll run.